The special attack cannot run in a quest battle. The sortie SP-charge item fills the leader's SP gauge, but pressing the SP button goes nowhere. SPEffect's cut-in needs a pilot-and-words speaker prefab, and nothing is built or wired for it. The wanted result: the SP button plays the special attack's cut-in with its speaker window. Once the skill name's tween ends, the skill's shots fire and hurt the enemy while the others stand paused. The gauge is spent, and the fight then goes on normally. This makes the SP gauge usable at all.

The program builds the game's prefabs from a table of path-to-component strings and wires component fields to prefabs through entries like "HintMessage.m_pilotWordPrefab: Prefabs/HintPilotAndWords" and "ChronicleManager.m_pilotWordPrefab: Prefabs/ChroniclePilotAndWords". Both existing speaker windows have the same shape. There is a root holding PilotAndWords and an m_leaderWords child whose Picture and Window each carry TweenTransform and TweenAlpha. Later, a loop points every TweenTransform under those m_leaderWords at a "from" transform of its own, so the tweens start from their own place instead of from nothing. SPEffect.m_pilotPrefab has no entry, so the special attack's cut-in has no speaker prefab to instantiate. That is probably why the attack stalls after the SP button.

The straightforward fix is a third prefab, Prefabs/SPPilotAndWords, built the same way as the Chronicle one, with SPEffect.m_pilotPrefab wired to it. I considered pointing SPEffect at the existing HintPilotAndWords or ChroniclePilotAndWords prefab to save entries. But the comments treat each cut-in as having a window of its own ("made alike"), and sharing one prefab would tie their instances and tween states together for no gain. A separate, identically shaped prefab matches the pattern the file already sets.

The tween "from" setup has to include the new path too. Otherwise its TweenTransforms keep a null or default from, and the picture and window would animate from the origin or fail. The loop loads words + "/" + tw.name + "/from", so the Picture and Window children each need a from child. That presumably comes from the same mechanism that serves the other two prefabs, and I should confirm the builder creates it for any m_leaderWords path and not only listed ones. Another thing to check is whether SPEffect needs other serialized fields wired beyond m_pilotPrefab.

The test should extend the sortie-item case, so the gauge starts full. After letting the first enemy approach, it touches SPButton and lets frames run. The skill-name tween end does not come from the prefab here, so the test clicks SPEffect.SpNameMoveEnd to stand in for it. It then asserts that the leader is in SP_ACTION, that the gauge is below its max, and that the enemy's hit points dropped but stayed at least one, so the shots landed without deciding the fight. After more frames, the mission state must be back to Action, which shows the skill ends and play resumes rather than hanging in the cut-in.